The defect dialogs and management controls still live under the old ObreTia.OBROREL product namespace, even though the product is now called TLIMS. Every type in the Windows defects area should sit under ObreTia.TLIMS. That covers the accumulator shuttle dialog, the fill-failure, final-QC and cylinder-prep screens, and their references to the data layer, SAP production-tag client and resources. The goal is for the client to build and run against the renamed data and web-service assemblies, without a mix of old and new names. Dialog titles and resource-backed text should look exactly as they do today.

The DefectsAccumulatorShuttleDlg class is declared in ObreTia.OBROREL.Windows.Defects.Common.Dialogs and imports ObreTia.OBROREL.Data. Several references spell out the old prefix in full instead of going through the using directive: the _SelectedListType and _DefectType fields, the DefectType property typed as OBROREL.Data.DefectTypes, and the validation constructor's CategoryListType and DefectTypes parameters. The constructor also builds this.Text from OBROREL.Windows.Properties.Resources.BaseDefectsAccumulatorShuttleDlg_Title. Because the product is becoming TLIMS, each of these must point at the TLIMS equivalents, or the file stops compiling once the data and resource namespaces move.

I could fix only the usings and namespace and turn the fully qualified names into short names. I'm keeping the qualified forms and changing just the prefix instead. Some of them, like the partially qualified OBROREL.Data.DefectTypes and OBROREL.Windows.Properties.Resources, resolve relative to the enclosing ObreTia namespace. Keeping that shape means the rename stays mechanical and easy to review. It also avoids new ambiguity: Resources is a common type name, and short names could clash with something else. The fill-failure, final-QC and cylinder-prep files get the same treatment, including designer-generated typeof(...) in ComponentResourceManager calls and the fully qualified ProductionTagRequester.

The designer case needs care. ComponentResourceManager looks up embedded .resx resources by the type's full name. Renaming the namespace changes the manifest resource name, so the project's root namespace and any embedded resource logical names probably need a look, or images and strings will silently fail to load. The same applies to Properties.Resources: its generated class must move to ObreTia.TLIMS.Windows.Properties too, otherwise the title format string won't resolve. XML doc tags such as <package> should be updated so the docs match. Any reflection or plugin loading by type-name string, such as BaseMgmtControlPlugin discovery or serialized layouts that store type names, probably still needs to be checked.

For testing, I'd pin down that DefectsAccumulatorShuttleDlg builds its title from the BaseDefectsAccumulatorShuttleDlg_Title resource plus the SelectedListType and DefectType enum names. I'd also check that the management controls load their resource images through ComponentResourceManager without a MissingManifestResourceException. A build-level check that no OBROREL identifiers remain in the client would catch any leftovers.